When I reopen a saved line item, its Equipment Location and Area Classification combos come up empty even though the database holds a value. Saving that item again, for example as a revision, can then lose the location. The stored selection should show and be kept.

When the item info page loads a row, it sets cboEquipmentLocation.SelectedValue and cboAreaClassification.SelectedValue from the row as strings. The combos are probably bound with an integer value member, so a string like "101" matches no item and the selection quietly stays empty. A later save then writes back whatever the combo holds, not the loaded id. The guard only skips "0". I'll convert with Convert.ToInt32 so SelectedValue gets the same type as the bound ids. Changing the data source to string values instead would ripple into every place that reads these combos back as numbers.

The guard's ToString() != null test never screens out DBNull. Convert.ToInt32 would probably throw on a null column where the string assignment did not, so that still needs a look. The revision-save test should pin down that EquipmentLocation 101 survives a reopen and resave without the page being visited.